Editing a vehicle in the fleet unit form can go wrong when it is opened by double-clicking a search result in the list after Listar has focused a different vehicle on the same grid row. The record tab then shows the wrong vehicle, or a stale one. Double-clicking a filtered result should open that vehicle's record with its RepositoryID loaded, so edits go to the vehicle the user picked.

Today the edit step in this test filters by plate with BtnBuscar and then calls Focus on ViewVehicles by RepositoryID. That skips the path a user takes, which is to double-click a row and have the form switch to TabRegistro. It also never runs Listar first, so the case where row 0 of the full list is a different vehicle than row 0 of the filtered result is never covered. I suspect the double-click handler reads a focused row or a cached ID that is still left over from the Listar result and has not been refreshed after the search. That part of the form still needs a look.

I'll make the test reproduce this. It should select TabLista, click BtnListar, search by plate, and assert one row. Then it raises OnDoubleClick on the grid and asserts that the selected tab is TabRegistro and that TxtRID equals rid. The form code will probably also need to change so the double-click resolves the vehicle from the currently focused row of the current data source.